The card-payment test counts the 储值卡 slips on LPT1 with its own inline code: a lambda that reads the file as GBK and counts matching heading lines, plus wait loops written out twice. The Weixin/Alipay test has a private helper that does almost the same thing for "<payment>凭条" headings. The two copies can drift apart. Tests should count printed slips one shared way, with the same wait-until-expected behaviour, so that slip checks read the same everywhere and are easy to add to new tests.

Right now the card sale test builds the LPT1 path from pos.Db.Dir and defines a slips lambda that reads the file with encoding 936 and counts lines matching "^储值卡\r?$". It then polls up to 60 times at 250 ms until the count is no longer zero. In the reprint loop it reads the current count into printed first and waits for one more. The Weixin/Alipay test has a static Slips(pos, payment, expected) that loops until the count equals the expected number. Its regex appends 凭条 to the payment name.

I'll move that helper onto the run object as a public Slips(heading, expected). The caller passes the whole heading line, so "储值卡" and payment + "凭条" both fit. I could have kept the old payment-plus-凭条 signature, but the card slip heading has no 凭条 suffix, so the heading has to be passed in full. The run class then needs the IO, Text and Regex usings, and both test files drop them.

With the shared helper the card test can't read a "current" count to wait for a change. It tracks printed itself instead: 1 after the sale, then pre-increment it for each of ctrl+F3 and F12 and expect 2, then 3. That is stricter, since an extra slip now fails the test instead of passing silently. The helper's loop is bounded, so a missing slip still fails after about 15 s with the actual count. The regex is built from the heading as given, so headings must not contain regex metacharacters. The two headings used here don't.